For Nikon camera data in either "0210" layout, the commander-mode lines come out wrong. Built-in, Group A, Group B and Channel all show values decoded from the same two bits of the commander byte, so they never reflect the real settings. A file set to Built-in M, Group A AA, Group B TTL and channel 3 should report those four values. The "0207" layout already does this, with two bits per setting. Users read these fields to check their flash setup, so getting them wrong is misleading. Both "0210" variants need to decode the byte the way "0207" does.

In both "0210" layout classes, the commander byte (_E0330 in one, _E033C in the other) feeds four properties, e3_9, e3_8, e3_7 and e3_6. Every one of them reads _E0330>>2 & 3 (or the _E033C equivalent), and the doc comments even say so: all four properties read bits 2..3 of the same byte. So Channel, Group B, Group A and Built-in are all the same 2-bit field cast through four different enums. Only the field that really lives at bits 2..3 can come out right. The "0207" layout packs them as Channel, Group B, Group A, then Built-in. That means bits 0..1, 2..3, 4..5 and 6..7.

The fix is to give each property its own shift: 0 for e3_9, 2 for e3_8 (unchanged), 4 for e3_7, and 6 for e3_6, keeping the & 3 mask. I'll update both summaries to describe the two-bits-each split. I'm reusing the "0207" arrangement rather than guessing something new because the neighbouring byte in the same class already says it follows the "0207" 5/3 split, so the layouts clearly share this structure. Each getter shifts the byte and masks to two bits, so every raw code stays within 0..3. Whether every code has a named enum member, and how the formatting code handles one that doesn't, probably still needs a look.

A test should cover both offsets, 0x330 and 0x33C, each in a buffer of the length its layout expects, headed with "0210". It should set the byte to Built-in=1 at bits 6..7, Group A=1 at bits 4..5, Group B=0 at bits 2..3 and channel code 2 at bits 0..1. Then it should check the formatted output for "Built-in = M 1/1", "Group A = AA", "Group B = TTL -3.0" and "Channel = 3". Distinct values per field are what catch a wrong shift. The companion values in the Built-in and Group B lines come from other bytes left at zero, so they are part of what the test pins.